The light effect has a bug at startup. If the material already glows, the first TurnOffLight does nothing, because the effect assumes the light starts off. The first on or off call should always write its emission color, whatever the material currently shows.

Right now `_isLightOn` is a plain bool that defaults to false. `TurnOnLight` skips when it is true and `TurnOffLight` skips when it is false. That means the very first `TurnOffLight` returns early, and a material that already glows stays white. The existing comment only admits half the asymmetry: the first turn-on always writes, but it says nothing of the first turn-off, which never does. The real cause is that the field claims to know a state it has never set. I'll make it a nullable bool so "unknown" is its own state. Both guards then compare explicitly against true or false, so a null state falls through and writes. `IsLightOn` keeps returning a plain bool, with null reported as off, so callers see no change.

I could instead read the current emission from the material at startup. But `_materialColorChanger` only appears here as a writer, so tracking unknown is simpler. The tests should set a white emission first, then check that `TurnOffLight` writes black. The "writes nothing when already in that state" test should cover both directions. After each call, clear the property block, repeat the same call, and assert nothing was written.